Text helpers across the codebase are reached through a class with opaque, single-letter-style names, GZ.HX, GZ.J, GZ.I and GZ.AX. Reading a call site tells you nothing about whether it formats, repeats, regex-replaces or converts hex. That makes the escaping routine, the pattern builder for omitted parts and the message formatter in this file hard to review or change. The wanted outcome is that every caller uses descriptively named text helpers, so the code reads plainly. Behaviour must stay exactly the same.

This file has eight call sites on the old helper class. The escaping routine makes a chain of GZ.HX calls on Text, each with an LN.H pattern and an LN.H replacement. The comments show the order matters: ampersand handling comes first so the later items are processed correctly, and the last two calls share one replacement. V builds a regex with GZ.J from a format string, the same part repeated, and OmitPart, then strips matches case-insensitively. The message builder at the end also goes through GZ.J. The trouble is not behaviour but legibility, because nothing at these sites says what HX or J does.

I am pointing every caller at TextFunctions under names that say what each helper does: RegexReplace for HX, Format for J, Repeat for I and HexToChar for AX. I am not inlining Regex.Replace or string.Format at each site. The helpers may carry their own conventions, such as the ref-parameter replacement and the params-array formatting, and one shared home keeps those intact. The call order, the arguments and the LN.H indices all stay as they are, so the escaping sequence still runs in the same order. The scrambled LN.H strings stay untouched.

The same rename reaches many other files: ToString overrides, exception messages, the log writer and the hex decode match. I need to catch every remaining GZ reference so the build does not break, and I should probably check whether GZ can then go. A test should pin the escaped output, the pattern V produces and the formatted message text against their values before the rename, to confirm the output stays identical.